The audio rows on the IP setup page store their mode as a localized format label. Any audio value the conversion does not recognise is shown as the L16 48 kHz 125 µs format, so such a row looks exactly like a row that really uses that format. Because the label is free text, a row's mode cannot be turned back into the board value either. The stored mode text should identify the real board value so it can be parsed back. Users should separately see a readable ST 2110-30 description that includes the channel count.

Today ConvertIPAudioModeEnumToStringMode takes an eIpAudioMode and switches over four ST 2110-30 modes. It returns a localized Resources.STREAM_FORMAT_2110_30_* string for each one. The default branch returns the L16 48K 125µs string. Two things go wrong. Any other audio value, including ones with a channel count or modes I have not listed, is silently mislabelled as a real format. And the row's Mode text is a display label, so code that reads the rows back cannot recover the eIpAudioMode.

I will split the two jobs. The row mode becomes the enum name: the conversion takes the raw ushort from the board, casts it to eIpAudioMode and calls ToString, so Enum.Parse can read it back. An undefined value casts to a number, and ToString then gives its digits. Enum.Parse also accepts a numeric string, so even unknown values survive the round trip and no longer pretend to be L16 125µs.

For what the user sees, I add FormatAudioModeDisplay. It asks getNumberOfChannels and the is16Bit125US, is16Bit1MS, is24Bit125US and is24Bit1MS checks which family the mode belongs to. It then chooses a *_FORMATTED resource, or the *_FORMATTED_1 variant when there is one channel, and formats the channel count into it. Modes outside those four families just show their name. I would rather reuse those classification helpers than grow the switch, because the switch would need a case per channel count. The new resource strings probably take the count as placeholder {0}; I need to check that each one, the _1 variants included, actually does.

Every caller has to change. Anything that passed an eIpAudioMode now passes the ushort board value. Any place that showed the row's Mode directly should show FormatAudioModeDisplay instead, and the code that parses rows back needs a look to confirm it uses Enum.Parse on the name. Tests should cover these cases. Each known mode round-trips through the name and Enum.Parse. An undefined ushort gives its numeric text, not the L16 label. One-channel and multi-channel modes in each of the four families pick the right resource with the count filled in. A non-2110-30 mode displays its enum name.